The member-site list pages for products, news and job postings each build their own filtered, paged query. Every one repeats the same steps: collect the SQL parameters, append the shared WHERE clause, then page or count. The copies can drift apart, and every new list type adds another one. Paging and counting should live in one shared place, and results should stay the same.

Right now GetPageSource and RecordCount in the product DAL each create a List<SqlParameter>. Each passes it to DALUtil.Where to get the clause, glues the SELECT, WHERE and ORDER BY strings together, and calls DbHelper.Page or DbHelper.Count with parms.ToArray(). The news and invite-info classes repeat this almost word for word. The only parts that differ are the column list, the table name and the sort order. DALUtil already owns Where, so I'll give it two helpers there. Page will take the select, the where hashtable, the orderBy text and the paging arguments. Count will take a table name and the where hashtable.

Each class then shrinks to a one-line call and no longer needs System.Collections.Generic. The query text has to stay byte-for-byte the same. The orderBy string keeps its leading space, and Count must still emit "SELECT count(*) FROM " followed by the table and then the Where output. A test should check that, for the same hashtable, the old and new paths give identical SQL text and the same parameter set. That means an empty filter, Title fuzzy matching, and class IDs of zero versus positive.